The labels attached to battle random rolls do not match the naming used for the rest of the random-roll categories. For example, grid attacks tag both their hit roll and their crit roll as GRID_HIT, and skill hits use SIMPLE_WEAPON_2. The labels should follow one consistent naming scheme, so that random-roll records from battles and replays are easy to read and compare. Battle outcomes and the random sequence must not change.

In the grid attack path, one hit roll is made per grid and enemy, from the summed hit of the living heroes of that colour. When no hero of that colour is alive, the roll is skipped and counts as a hit. A crit roll follows through `isCrit<BattleHero>`. Both calls pass `BattleRandomType.GRID_HIT` plus a context array: grid type, coordinates, enemy conf id and index, total hit, and alive count. The tag and array probably only describe the draw for logging or replay checking. They should not decide which value `rand` returns, so renaming the tag should leave the sequence unchanged. That is worth confirming inside `isHit` and `isCrit`.

I am moving the grid calls to the hit-on-grid category that fits the scheme the other call sites are moving to. Skill hits, dodges, bind checks, impact success and enhance-item rolls are retagged in step. I keep hit and crit under the same tag, as they are now, because splitting them would be a separate decision. The enum itself also needs updating, and a search for remaining uses of the old names is needed before any are dropped. A test should replay a recorded battle that includes grid attacks, with and without living heroes of a colour, and check that damage, crits and the random sequence are unchanged. It should also check that the recorded roll tags carry the new category names.